When an EditableStream is extended with SetLength to a value beyond its current end, the grown region does not come back as zero bytes. Reading the extended area should return zeros, the way a normal stream behaves, so callers that extend and then read or pad get predictable content.

In SetLength, when a_value exceeds StreamLengthOut, the code appends an EditOp at the current output end whose offsets are set from StreamLengthOut and StreamLengthIn. The op carries no data, though; it is just a marker. So the op list has nothing that actually represents the added bytes, and reads past the old end probably produce no content. The fix is to give that op a newString of a_value - StreamLengthOut zero bytes and call CalcOutputLen so its output length matches.

I considered tracking growth as a separate padding length, but the op model already expresses insertions via newString. Filling the op keeps reads, further edits and length bookkeeping on the existing path. The shrink and equal-length branches stay as they are. A test should take a two-byte stream, grow it to four, read from position 0, and check both the length and that the bytes are 'H', 'i', 0, 0.